The AI's pricing code is hard to follow because its local names say the opposite of what the values are. The array called `prices` holds each slot's fractional value difference, while the integer array called `deltas` holds the estimated price the AI bids. The comments repeat the mix-up, and two tuning constants for the vertical-lines scoring are misspelled "VIRTICAL". Anyone tuning the bidding or scoring can easily misread which number does what. Please make the names and comments match what the values actually mean, without changing any AI behaviour.

In this AI file, three places run the set-price phase the same way. Each allocates a `double[3]` and an `int[3]`, passes them by ref to `IXSBaseAI.CalculateQuickPricesAndDeltas`, and then uses them. The first place builds a choice from `Math.Max(1, deltas[i])` for every slot except the zero slot. The second scores each candidate in `allChoices`. Picking -1 on a slot adds `-20 * prices[i]`, and any other pick loses 10 for each unit it sits away from `deltas[i]`. The third adds up `deltas` into `totalChoice`, lowers each entry by the rounded `decAmount`, keeps only choices within -5 to +`choiceDiff` of `deltas[j]`, and halves `deltas` when it falls back.

Reading that usage, the names are swapped. The int array is what the AI bids, is compared against candidate bid amounts, and is checked against the player's gold, so it is an estimated price. The double array only weighs how attractive it is to zero out a slot, so it is a value delta. The comments say "cheaper that slot's estimated price" for the double and "distance from the computed delta" for the int, which repeats the same inversion. The fix is to rename the double arrays to `valueDeltas` and the int arrays to `estimatedPrices` in all three places, and to reword the two comments to match. The helper's name, `CalculateQuickPricesAndDeltas`, probably has the same naming problem in its parameters. I'll look at its definition, but I'm leaving `IXSBaseAI` alone here so the work stays in this one file.

The other route would be to keep the local names and swap the order of the arguments, or to change the helper's signature. That would change what each array receives unless every call site and the helper's body were rewritten together. That is real risk for a readability fix. Renaming only the locals keeps each argument in the same position, so the same data goes to the same place. Behaviour stays exactly the same.

The misspelled `VIRTICAL_GROUP_OF_2` and `VIRTICAL_POINTS_PER_ROUND` are private static readonly fields. The `ModernOlympicKievCouncil` scoring case reads both of them. Renaming the fields to `VERTICAL_…` means updating that one use as well. Because they are private, nothing outside the class can refer to them, and the compiler will flag any use I miss. Their values of 1.5 and 1 stay as they are.

There are a few things to check as I go. Every use of the old names inside each method has to change together, including the compound assignments `-=` and `/=` in the third block. Otherwise a stale name will either fail to compile or, worse, bind to something else of the same name in an outer scope. The `zeroIndex` handling, the `Math.Max(1, …)` floor, the `-5` lower bound, the `choiceDiff` values of 5 and 999, and the `(int)(decAmount + 0.5)` rounding all stay as they are. Only names and comment wording change. I'll also check that no other local in these methods is already called `valueDeltas` or `estimatedPrices`.

For tests, the point to pin down is that nothing moves. If a deterministic game state is fed to the AI, the generated set-price moves should have identical `pricingChoices` and `sortScore` values before and after the rename. So should the chosen bid list from the first routine and the filtered candidate list from the third. A scoring check for `ModernOlympicKievCouncil` should confirm that the vertical-line score is unchanged. A clean compile covers the rest.